The AppLovin ad network setup has confusing local names. The SDK plugin is held in a variable named `appLoving`, which is misspelled. Inside the incentivized show function, the future parameter is named `_`, which in C# usually means "unused", and yet the code calls `onComplete` on it. The lambda given to `onComplete` then needs the awkward name `_1`. This should be cleaned up so the names say what the values are, with no change in behaviour, matching the naming tidy-up happening in the other ad network integrations.

Right now the AppLovin factory gets the default plugin from `AppLovin.getDefaultPlugin()` and stores it in a local named `appLoving`. Everything after that goes through that local: setting the ad listener, the SDK key, `initializeSdk`, the six console registrations, and the `FactoryData` handed to `createData`. The misspelling does no harm at runtime, but it appears about ten times and misleads anyone searching for "appLovin". In the incentivized `show` function, `Future<bool>.async((p, _) => ...)` names the second parameter `_` and then calls `_.onComplete(_1 => ...)` on it. The parameter is the future being built, and unsubscribing the reward handlers when it completes depends on it. Naming it like a discard hides a piece of logic that matters.

I'm fixing this as a pure rename. `appLoving` becomes `appLovin` everywhere in the init lambda. The future parameter becomes `f`, which frees `_` for the completion callback's argument. That argument really is ignored: the callback only removes `rewardSuccess` and `rewardFailure` from `onRewardApproved`, `onRewardRejected`, `onRewardTimeout`, and the remaining handler. I thought about a longer name like `future`. I chose `f` because the sibling integrations use short locals, and `f` has just been freed in the FlyMob file when its config local became `cfg`. It's also worth checking that `f` isn't already used in this file as an alias for the `F` helpers. It isn't, since `F.` is a type reference, and I'll look over the file for any shadowing before compiling.

Edge cases are all about scope. The AppLovin local sits inside the init lambda, and the console `onShow` closure captures it. Renaming both the declaration and every use keeps that capture the same, so the console still drives the same shared default plugin instance as the ad functions. The comment explaining that stays correct. The `createInterstitialFns` lambda's own parameter is already named `data`, so `f` and the inner `_` don't collide with anything there. The order of `setAdListener` before `initializeSdk`, which the comment requires, is untouched.

Nothing outside this file needs to change. `FactoryData` takes its values by position, so renaming the local doesn't affect its fields. `data.callbacks` stays as it is. The other files in this cleanup rename their own locals the same way: `dconsole` to `registrar`, `b` to `showHide`, the `NETWORK` parameters to `network`, and `showInterstitial` to `showIncentivized` in `incentivizedFns`. These renames don't depend on one another.

No behaviour changes, so a test should confirm that things stay the same rather than test anything new. Calling `show` twice should unsubscribe the first set of handlers once the first future completes. A later `onRewardApproved` then completes only the second future. Each of approval, rejection, timeout and early close should complete the future, with `true` only for approval. Beyond that, a clean compile is the main check.